Several COM-visible command, menu and toolbar classes state their COM identity in two competing ways: a separate class GUID and a "no class interface" setting alongside the VB COM class declaration. The saved-as-.lyr configured-folder command should carry one consistent identity so it builds cleanly and registers correctly in ArcMap.

Right now cmdXtnLayer_LyrFile_Conf carries a Guid attribute and ClassInterface(ClassInterfaceType.None) on top of ComClass(ClassId, InterfaceId, EventsId). ComClass already supplies the CLSID and makes the compiler generate a class interface and events interface. So ClassInterface(None) contradicts what ComClass asks for, and the Guid attribute is a second copy of the CLSID that must be kept in step by hand. VB probably reports these combinations as conflicts. Registration writes the ArcMap category under the CLSID from registerType.GUID, so any drift between the two sources would register the command under the wrong key.

I'll drop Guid and ClassInterface here and keep ComClass and ProgId, making ClassId the single source of truth. I still need to check that ClassId equals the old Guid value ("43cd8669-..."), otherwise the CLSID silently changes and existing ArcMap customizations lose the command. The same cleanup applies to the sibling commands, menus and toolbar, and comments that mention "the Guid attribute" need rewording. A test should confirm the registered CLSID and ProgId are unchanged and that the command still shows up in its category.